The catch-point file parser has local names that read badly. There is a throwaway `inside` that only feeds the table name, and the built funnel spec is called `argued`. Anyone reading the header and funnel handling has to work out what these stand for. The names should say what they hold, with parsing, validation and error messages staying exactly as they are.

In the header branch, the text between the double brackets is sliced into `inside` and then copied straight into `currentTable`. The extra name adds nothing. The comment above it already explains the two-character trim. I'll assign the slice directly to `currentTable`. In the funnel section, the `CatchFunnelSpec` built from radius, slope, neck, top and radiusTop is named `argued`, which says nothing about what it is. I'll call it `funnel`. That matches the "funnel" key passed to Revert and the `Funnel` property it is stored into. The same kind of cleanup is happening in the aero torque control code, where names like `buildmeplsss` and the `at` prefixes are going.

This is only a rename, so behaviour has to stay identical. The spec is still built when problems exist. Its C is still checked only while the problem list is empty, and the "does not flare" message stays word for word. `funnel` doesn't clash with another local in that scope. Existing parser tests should pass unchanged, including the header name becoming `currentTable` and a funnel with c < 0 being reverted.